The glyph-rendering classes in the engine's font code have placeholder names that say nothing about their role. There is a class called Paintx that draws one glyph string with a font. There is a font class called XXXFont, and the font factory method is called CreateX. Anyone reading the texture-packing or font-caching code has to dig through the implementations to work out what these types are. The wanted outcome is descriptive names that state their purpose, with no change to behaviour, so the font subsystem is easier to read and maintain.

Right now FontTexture shelf-packs single glyphs onto one shared texture and keeps a separate glyph cache for each Paintx instance, using a Dictionary keyed by Paintx. Paintx is just a holder for an IFontInfo plus a Draw method that renders a string onto a Canvas at a position in a colour. XXXFont builds one Paintx from its FontInfo and passes it to the texture's Get, which passes it on to PrepareFor. The names Paintx, XXXFont and CreateX give no sense of these roles, and the comments have to work around them.

I'm renaming Paintx to GlyphPainter, XXXFont to GlyphFont, and CreateX to CreateFont. GlyphPainter fits because the class paints glyphs with a given font. GlyphFont matches it and sets this IFont apart from other font kinds. I'm doing a straight rename rather than folding the painter into the font class, even though GlyphFont owns exactly one painter. Merging them would change how FontTexture keys its per-painter caches, and that is a behavioural change I don't want mixed into a naming cleanup.

Every reference has to move together. That means the dictionary type, PrepareFor, Get, and the private GetOrAdd in FontTexture, the Get signature on IFontTexture, the field and constructor in GlyphFont, and the factory's call site. The class summary comment that mentions the per-Paintx cache needs updating as well. The XXXFont file probably should be renamed to match its class. A search for any leftover references, including reflection or string uses, is still needed. There is no new logic to test: the project compiling and existing text rendering staying unchanged is the check, and perhaps a smoke test that GetFont still returns a working IFont.